The temperature daily-input screens still use their own local notions of where a sensor sits and where a reading came from. Other climate inputs, such as humidity, are moving to one shared vocabulary for sensor placement and source. Until temperature follows, the same concepts are spelled differently across modules. Readings entered by hand and aggregates from the inside sensor may not line up with what the rest of the system writes and queries. Temperature records should be created, filtered and permission-checked with the shared placement and source values. Manual entries then stay editable and deletable, and the aggregate list and chart pick the right inside sensor.

The portrait temperature detail controller builds on a locally defined SourceType from MOB.Common.Utils and a SensorPlacement with an InsideMain member. HasEditPermission and HasDeletePermission allow changes only when data.SourceType equals SourceType.Manual and the base check passes. New LocationTemperature records are stamped with SensorPlacement.InsideMain and SourceType.Manual. The aggregate query that lists daily climates after the raw readings filters on InsideMain. The landscape chart compares its aggregate against AggregatePlacementType.ROOM. The humidity and house-empty controllers are moving to MILEZO.Shared.Core.Enums. That leaves temperature as the odd one out, checking and writing values from a different vocabulary.

The fix is to import MILEZO.Shared.Core.Enums in place of MOB.Common.Utils and map each concept to its shared counterpart. The manual source becomes SourceType.FarmBookPro. The shared enum probably has no member named Manual, and input typed in this app is the FarmBookPro source; that matches what the humidity controller now uses for its "manual input" checks. InsideMain becomes SensorPlacement.Inside, both when new records are created and in the aggregate filter. I could keep the old enums and translate at the edges, but that keeps two vocabularies alive. Mapping once to the shared values is simpler, and it is what the sibling modules do.

The main edge case is the integer each enum member maps to. The code casts to int when stamping and comparing. If FarmBookPro or Inside carries a different underlying value than the old Manual or InsideMain, rows already stored with the old number would stop matching. Existing manual readings would then become read-only, and inside aggregates would drop out of the list. I still need to check the numeric values, or whether a data migration covers this. Edit and delete must agree with what creation writes, so all three places move together. The landscape chart has to switch from ROOM to Inside in the same step so both views pick the same aggregate.

A test should pin down several things. A freshly created temperature has SourceType FarmBookPro and SensorPlacement Inside. HasEditPermission and HasDeletePermission return true for FarmBookPro records with base permission, and false for null or any other source. The daily list includes only aggregates whose range covers fromTick at the Inside placement.